The boolean parameter of `SendRumour` in `GameGUI` is called `rumourtype`. The name does not say which value means what, so readers have to guess whether `true` means a positive or a negative rumour. Rename it so the meaning is clear at a glance, with no change in behaviour.

`SendRumour` takes a selected index, a bool and a description. It looks up the target's `mappingId` from `playerNameElements`, builds a `RumourClass` from the bool, the description, the target id and the sender's names, and sends it to the server. It then resets the rumour type to `RUMOURTYPE.none` and hides the rumour GUI. The bool is named `rumourtype`, which clashes with the `RUMOURTYPE` enum used two lines later. That makes it look like an enum value when it is really a yes/no flag, which I read as whether the rumour is positive. Before settling on the name I should check how `RumourClass`'s constructor names and uses this argument, and what the callers pass for each button.

A local rename to `positiveRumour`, covering the parameter and its one use, is enough. The method is private, and C# callers can pass the argument by position or by name. Any named-argument call sites inside the file would need updating, so I'll check for those. Behaviour stays the same, so no new test is needed beyond confirming that the build still compiles.